In the AI practice duel, the end-turn button in the front UI layer does nothing. It is never switched on during the player's own main phase, and a click does not end the phase, so the player has no way through the UI to hand the turn to the AI. The button should become pressable only during the local player's main phase. Pressing it should end that phase through the duel, let the unplayed phases run, and pass the turn to the AI, with the button staying off while the AI plays. A test should cover this flow.

Right now EndTurnButton's Start registers nothing, so a click has no effect. Its interactable flag never tracks the duel either. The turn-display part of DuelSceneMainModule handles SetPhaseMessage only to feed the turn marker. So the button stays in whatever state it starts in, false by default, and nothing links a click to the duel. For the player this makes the button a dead control.

The SetPhaseMessage handler is the natural place to drive interactability. It already runs on every phase change, and it has the phase being set and the player, which it can compare with MyPlayerNo. I'll set Interactable to true exactly when the phase is MainPhase and the player is MyPlayerNo, and false otherwise. That covers the AI's turn and every other phase of mine without a separate reset path. I'll do it before the existing early return on a missing turn marker or duel, so the button is still updated when those are absent, and I'll null-check the button itself. For the click, the button should wire its own onClick in Start to an EndTurn method. That method finds DuelSceneMainModule's Duel and dispatches an AddActionMessage carrying duel.CreateEndPhaseAction(), so ending goes through the duel module's action queue rather than poking the phase directly. It returns quietly if there is no duel. It also sets Interactable to false at once, so a second click before the next SetPhaseMessage can't queue another end-phase action.

The existing scene-setup test doesn't build an EndTurnButton, so the fixture needs one. It goes under a "Front UI Layer" under a root, because the module probably finds it there. It also needs Button, Text and Animator children assigned to the private serialized fields. The Animator field is spelled controllerAniamtor in the class; I'll match that name as written. The button object stays inactive while the fields are set, so Start runs only after the Button reference exists. The reflection helper SetField in the other test file is private, so it has to become internal to share it.

The test should pump frames until the button turns interactable, then assert that the duel is in MainPhase with Player1 as TurnSide. Then it simulates a click through OnPointerClick and pumps until TurnSide is Player2. Last, it asserts the button is no longer interactable, which pins down that the AI's turn leaves it off. Cleanup should still remove the character prefab folder and quit the engine loop.